When the curtain wall export fails with a framework exception, the logged error message adds detail by going through a helper tied to the Atf type-converter namespace. The curtain wall export should no longer depend on that namespace. It should still log the exception's own message text with the export error.

Right now the FwException catch in the OpCurtainWall export logs the exception, then builds appMsg from MSG_ERR_EXPORT_WITH_EXCEPTION with the class name and AcadObjectId. It appends a newline and the result of FwExceptionMessage(fwEx). That helper appears to be the only reason the Autodesk.Aec.Ifc.Atf.TypeConverter using is here, though I still need to check that nothing else in the file relies on it. I want to drop that dependency. The simplest replacement is fwEx.Message. The exception already carries its text, and the generic System.Exception path probably does the same thing.

The catch behaves as before except for the appended text. It still calls LogAppException and LogAppError with the same prefix, and the formatted message still ends with a newline before the exception text. One edge case is that fwEx.Message may be less specific than what the helper produced. A test should force an FwException during curtain wall export and check that the logged app error contains the formatted prefix followed by the exception message.